When a trigger is set up, the app has no way to tell which controller its triggering point belongs to. It needs that controller so the trigger reaches the right hardware. A point under a controller should resolve to that one controller, and a point with no controller above it, such as a global group, should resolve to none.

Near IsGlobal there is nothing that maps a triggering point to its controller. The Nodes table already holds the hardware tree. Each row has a Parent_UI_ID and a nullable Parent_Node_ID, and controllers live in the NameSpace.TelmeVan_AccessUI_SCP namespace. I plan to start from the row that matches the given namespace and node id, then climb through the parents. I match each parent on UI_ID and Node_ID. I stop at the first node in the SCP namespace and record its Node_ID. If the parent is null or a lookup finds nothing, I stop with no result.

I return a list instead of one short. An empty list then means "no controller", which covers global groups without a sentinel value. If a point starts out inside the SCP namespace, it is its own controller. isGlobal and sourceTypeId are taken but not used yet. They probably keep the signature in line with what callers already pass, but the callers still need a look. Tests should cover four cases: a door or input under a controller gives that controller's id; a controller node gives itself; a global group gives an empty list; and a node whose parent row is missing gives an empty list without throwing.